The training module form has three small problems. The save-as-template dialog is opened and never released, so its window resources hang around after every use. Filtering exercises by age group drops every exercise that has no age group. The "to" date bound in the attached-persons count can run past the end of the chosen day when the editor value carries a time part. Each of these should be fixed so that resources are released, listings are complete and counts are correct.

Today the save-as-template handler creates a SaveAsTrainingModuleTemplateForm inline and calls ShowDialog on it without disposing it. A form shown modally is not disposed when it closes, so each invocation leaks its handles until finalization. Wrapping it in a using block disposes it right after the dialog returns. Because updateDataSources() stays after the block, the list still reloads however the dialog ended. The exercise filter builds its JoinStatement with an inner JOIN from ExerciseEntityInfo.AGEGROUPIDFULL to the age group table, so exercises whose age group id is null vanish from the result. Switching to LEFT JOIN keeps them. I still need to check how the WHERE clause built from ageGroupEntity afterwards uses the age group columns. A condition on the age group table would turn the left join back into an inner one for filtered queries, which is probably intended when a specific group is chosen.

For the date range, `to` is the editor value plus one day minus a millisecond. That is only the day's end when the value sits at midnight. Taking .Date first makes the bound always 23:59:59.999 of the chosen day, whatever time the editor holds. Tests should cover two things: an exercise with a null age group appearing in unfiltered results, and a "to" value with a time component giving the same count as midnight.